Four of the professional-course report buttons have no test behind them: the attendance control (P102), the year's class list (P120), the execution map (P116) and the make-up exam listing (P121). They can break, show an empty report or drop the teacher or student, and nothing would catch it. Each one should be printed from its button, with its dialog answered as a user would, and the output should be checked for the expected course, subject, module, teacher or student. Every row created for the check must be removed afterwards, even when the check fails.

The test class already has a fixture, ComNotaDeHoje, that builds a course, class, subject and module with a grade dated today. It uses ids 86001, and AlunoNaTurma points at the student's class. It also has helpers: Imprime prints a screen by type, answers a named dialog and returns the output text; Descendentes walks a form's controls; Executa runs SQL. Some existing tests compare the warnings a button shows. Nothing yet prints the attendance control, the class list, the execution map or the make-up exam report, and each of these needs data the current fixture does not create.

P102 and P116 are built from lessons. A grade alone leaves them empty, so I wrap ComNotaDeHoje in a second fixture. It adds a teacher (86002) and a two-period lesson summary in profissional.professorsumario for today, tied to distribuicaomodulo and ofertaturno 86001 and the student's class. The cleanup runs before the insert, in case an earlier run left rows behind, and again in a Finally, summary first and teacher second. The new rows go in after the outer fixture's rows, so their foreign keys resolve, and they come out before those rows are deleted.

P102 and P120 open JEscolherTipoRelatorioProfissional to choose a format. Ticking CkbPDF prints at once, so I keep one shared answer, EmPdf, that ticks it. This is simpler than finding and clicking a confirm button. P120 only needs a class in the year, so the plain fixture is enough, and I check for the course name. P102 should show the subject and the teacher who gave the lesson.

P116 takes its class and its three school years from the session's ReportProfissional, not from a dialog. The course screen probably fills those fields before opening it. So the test saves Cursos_IDTurma1 and Cursos_AnoLectivo1 to 3, sets them to the fixture class and to three consecutive years starting from AnoLectivoProfissional's year, and puts the old values back in a Finally. The session is shared, and other tests must not see these values. For the student's name I use a regex rather than a plain Contains. The extracted text can split words with varying whitespace and may write the accented é as an escape. A literal match would fail for reasons that have nothing to do with the report.

P121 needs an active make-up season for the fixture's school year, an exam linked to the student's module enrolment line and the teacher, and a calendar entry with date, time and room. Its dialog, JEscolherDadosP121, asks for a course, so I answer by setting cmbCurso's SelectedValue to 86001. The cleanup deletes the calendar first, then the exam, then the season, to respect the foreign keys. It runs before and after, inside the lesson fixture, so the teacher still exists while these rows reference it.

What the tests should pin down is content, not just that printing completes without throwing. That means the subject or module name and the teacher for P102 and P121, the course for P120, and the subject and student for P116. If a query loses a join, the report then comes out visibly wrong and the test fails. The column names in professorsumario and the recovery tables still need checking against the schema before I run this.